When an order is refreshed from a newer copy through CopyValue, the displayed send-time text can stay out of date. The status setter announces the text before the new time values are copied in, so bound views show a time that does not match the new status. After a copy, the displayed time should match the copied status and times.

The sendTimeText getter switches on _orderstatus and returns the matching time field. For example, case 1 returns orderconfirmtime, status 4 pairs with orderhurrytime and status 0 falls to createtime. Bindings learn of a change only when orderstatus is set, because each time setter raises only its own name. CopyValue assigns orderstatus first and then the five times. The notice for sendTimeText therefore fires while the old times are still in place. Any binding that reads it then gets a stale value, and nothing tells it to read again after the times change.

I could reorder CopyValue to set the times before the status. That depends on ordering that is easy to break, and it still leaves a notice fired partway through the copy. Making every time setter also raise sendTimeText would spread the coupling into five setters. I prefer to raise sendTimeText once more at the end of CopyValue, and I'll update both comments to say it. A test should copy a master whose status and matching time both differ, then check that the last sendTimeText notice sees the new time.